Inside the XlsAdapter code, the unqualified name SparkleRepo no longer resolves cleanly to the formula parser in FlexCel.Core. The parser is used when reading data validation formulas and in the DBPassword formula parsing path. Those call sites should again bind unambiguously to the core parser, so the code builds and data validation formulas parse exactly as before.

When a data validation is loaded, the code builds a SparkleRepo for FirstFormula and, if present, for SecondFormula. It passes the active sheet, the R1C1 flag and the expected return type. For FirstFormula the return type is ElementSizeOf(dv.ValidationType); for SecondFormula it is TFmReturnType.Value. Under BIFF8 it then calls ParseBytes(null). Both formulas first go through the over-255-character checks, which call OrderDetail.OnStop. The parser lives in FlexCel.Core, but the call sites name it without a namespace. Probably a type with the same simple name is now visible from within FlexCel.XlsAdapter, either declared there or brought in through a using directive. That makes the reference ambiguous or binds it to the wrong type. I still need to confirm which type it is.

I could rename the clashing type or add a using alias. Renaming reaches into code I don't own here, and an alias hides the intent. Fully qualifying the name as FlexCel.Core.SparkleRepo at each construction is local and explicit. The argument lists and the control flow stay exactly the same. The same qualification is needed in the DBPassword parsing path, which builds the parser the same way. I should also search the adapter for any other bare uses of the name. A test should show that the project compiles and that validations with one or two formulas still parse in both BIFF8 and non-BIFF8 modes. It should also show that formulas longer than 255 characters still raise ErrDataValidationFmla1TooLong or ErrDataValidationFmla2TooLong.